Two downloader threads can both get past the "one dialog at a time" check and open list-options dialogs at the same moment, because the visibility flag is checked and then set as two separate steps. The dialog form is also never released once it closes. Only one prompt should be able to show at a time, and each form should be cleaned up after use.

Right now DialogStartTrans polls _dialogVisble every 500 ms and sets it to true only after the loop ends. Two threads can both see false, both leave the loop, and both set the flag, so two dialogs end up open. The fix I'm choosing is a static lock object wrapped around both the wait loop and the set, which turns check-and-set into one step. A waiter keeps the lock while it sleeps, so any other would-be opener queues on the lock rather than on the flag. I need to check that DialogCloseTrans clears the flag without taking that same lock. If it did take the lock, the closing thread would deadlock against a waiter that is holding it.

The dialog is never disposed today. I'll dispose it right after DialogCloseTrans. SelectedIndex is still read afterwards, which probably works because it is a plain property on the form, but I should confirm that. The captcha helper has the same race and the same missing dispose, so it gets the same treatment. A test should start two threads together and assert that only one holds the flag at any moment.